In the invoice window, a delivery that belongs to the current partner and is already checked shows up twice in the delivery list. It should appear once, while checked deliveries from other suppliers should still be added so an invoice can keep them.

The list is built in two steps. First `all` is filled with `stock.DeliveriesOf(partnerId, unpaidOnly: false)`. Then every delivery from `DeliveriesOf(null, ...)`, which is probably all partners, whose `DocNo` is in `ch` is appended. Nothing checks whether a checked delivery is already there, so one belonging to the current partner is added a second time. The duplicate then survives the sort by `Utc` and the cut to the last 200. It also takes up one of those 200 slots and shows twice.

The fix is a HashSet of the `DocNo` values already in `all`. I call `have.Add` inside the filter, so a document is appended only if its number is new. That also covers the unlikely case of the unfiltered query returning the same `DocNo` twice. Comparing by `DocNo` rather than by object reference matters, because the two queries probably return separate instances. A test should check a checked own-partner delivery appears exactly once, and a checked foreign one still appears.